Money earned from demolition, milestones and season awards is recorded under category names typed out as separate string literals at each call site. A typo or later rewording in any one place silently splits an income line in the books. These income categories should each be defined once and shared, with the refund amounts staying the same.

Two paths pay demolition refunds, and each passes its own literal "Demolition refund" to Eco.Earn. Removing a structure refunds 40% of Def.Cost, so 500 returns 200. Clearing a surface cell refunds 30% of the catalog cost, so 20 returns 6. Whatever groups earnings by label can only merge these two if the strings match exactly. Milestone and season-award payouts elsewhere have the same weakness. I want named category constants on Economy, so that DemolitionIncome serves both refund paths here, next to MilestoneIncome and SeasonAwardIncome. A typo then fails to compile instead of quietly creating a new bucket.

The values must keep the existing text so that saved ledgers and any existing breakdown still line up. Other labels here pass through Loc.N, but the demolition literal does not, so whether the constant needs marking for translation extraction still needs a look. A test should demolish a structure and a surface tile and check two things: both refunds land under the same income category, and the amounts are still 40% and 30% of the catalog cost.